The checkout pages (DetalleDeCompra and the card-payment page) do not build. Some model types they rely on clash or are missing, and the page imports a model class as if it were a namespace. Checkout should compile and have the cart, delivery, banner and card-payment data it needs.

Right now this models file declares RetornarDatosCarrito as a closed class with only Mensaje, Total and a few other fields. It also declares Cliente.PP, ArchivosPDF.ImagenesBanners and a top-level LimiteDias. Checkout needs more cart fields: product and points subtotals, a subtotal with delivery, the promotion action and a URL. I want those in a checkout-focused part of the model, so RetornarDatosCarrito has to become partial rather than grow in place. I also need to check that both halves sit under the same outer class, ProductoV2.

ImagenesBanners, PP and LimiteDias are probably declared in another file as well, which gives duplicate-definition errors. Before I delete them here, I must confirm that each surviving declaration keeps the same members: Id, Nombre, Imagen and Pais for the banner. Otherwise the Dapper mapping in ListarImagenesBannersPais breaks.

DetalleDeCompra has `using Modelos.ArchivosPDF`, which cannot compile because ArchivosPDF is a class. It needs `using static`. Its productosCarrito and ListaBanners fields, and the page itself, move into partial parts.

A full build is the first check. Beyond that, a test should confirm that banners come back filtered by country and ordered by Id. Another should confirm that a serialized RetornarDatosCarrito carries the properties from both partial halves.